The HttpX COM wrapper code in the DrabeLor namespace fails to compile. Each `_IHttpXComEvents_*EventHandler` delegate carries an attribute the C# compiler does not accept on a delegate. The MIMELib progress handler delegate has the same problem. Until this is fixed, nothing that depends on these wrappers builds, and managed code cannot hook the component's events (Connected, Done, Progress, StateChanged and the rest). The wrappers should build cleanly, with the delegate signatures and marshalling unchanged, so that callers can subscribe to these events with ordinary `+=` handlers.

Every event handler delegate in this file has `[ComVisible(false)]` and also `[TypeLibType(TypeLibTypeFlags.FHidden)]`. That covers CertificateInfo, Connected, Debug, Disconnected, Done, HeadersDone, Progress and StateChanged. `TypeLibTypeAttribute` is only valid on classes, interfaces, enums and structs, not on delegates, so each of these declarations is a compile error. `ComVisibleAttribute` is valid on delegates, so it stays. The MIMELib `_IMIMEEvents_ProgressEventHandler` has the same issue with its `TypeLibType((short)16)` and needs the same fix.

The hidden flag belongs on the managed event interface, not on the handler types. The `_IHttpXComEvents_Event` interface that lists these events as `event` members, routed through `_IHttpXComEvents_EventProvider`, carries `TypeLibType(TypeLibTypeFlags.FHidden)` itself, and there the attribute is legal. I could try swapping in some other attribute or conditional compilation on the delegates, but nothing is gained. The delegates only need to exist with the right signatures for the event provider and the coclass interface to compile. So I drop the attribute from every delegate and leave the parameter lists and their `MarshalAs(UnmanagedType.Interface)` and `MarshalAs(UnmanagedType.BStr)` annotations exactly as they are. The `ref bool Cancel` parameters keep their `[In, Out]` too. I am also adding `using System.Reflection;`. Something in this file probably needs a reflection type, likely in the event provider or sink plumbing, but I still need to confirm which use requires it.

Edge cases are minor. No signature changes, so existing sinks and the provider's `add_*` and `remove_*` calls still line up. The main check is that the whole project builds. Beyond that, a test should create the COM object through its coclass interface (where the component is registered), subscribe and unsubscribe a handler for at least one event without an exception, and check by reflection that the delegates carry no `TypeLibType` while `_IHttpXComEvents_Event` is still marked hidden.